The "Test Survey Popup" debug button can put a survey the hero has already answered back into the hero's pending surveys. An answered survey should stay answered and never be offered again, even through the debug path. That keeps the survey state and the answer-once rule consistent.

The test already checks a few things after a survey is answered. The hero's "Surveys" list is empty, the answers are recorded in SurveysAnswered, and a second submit_survey is refused with "answered already" and pays no extra gems. What it doesn't cover is the debug popup. With cheats on, "Test Survey Popup" probably pushes a survey onto the hero without checking SurveysAnswered. That would bring back survey 1 even though the server-side submit rejects it. The fix belongs where the debug popup assigns a survey. It should skip surveys the hero has already answered instead of re-adding them blindly. I'm choosing that over clearing the list after the fact.

The test drives the real debug button with GoWApplication.CHEATS turned on. It resets CHEATS in a finally block so a failure doesn't leak cheats into other tests. It waits until the debug menu closes, then waits a little longer. After that it asserts that "Surveys" is still empty. The existing refusal check stays, and the gem total still reads gems + 10, so it covers both paths.